In the converter code, a local variable in the static Convert method is named with a leading underscore, `_myOfficeConverter`. That is the style used for instance fields, not locals. It misleads readers. It should follow normal local naming, with conversion behaviour left exactly as it is.

In the static Convert method, I resolve `IMyOfficeTaskConverter` from the service provider and store it in `_myOfficeConverter`. If it is not null, I call its Convert with the logger, the task, the overwrite flag and two empty strings; otherwise the method takes the else branch. The underscore prefix is the convention for fields, such as `_taskFactoryType` in ConverterBase. On a local inside a static method, it wrongly suggests class state. I'll rename it to `myOfficeConverter` in its declaration, the null check and the call. Nothing else changes: same lookup, same arguments, same branches.

This goes with a related cleanup in ConverterBase. There, a fully qualified `TaskFactoryTypes` becomes the short name, which probably relies on a using for the Types namespace already being there. The rename is purely local, so no callers are affected. No new test is needed. Existing conversion tests should still pass, and a successful build confirms every reference was updated.